Several local variables in the commerce code have names that do not match what they hold. In the monthly-member mapping and the quick-leave penalty lookup a variable called "played" holds an expiry text and a sign-in block time. In the store-grant parsing, "relative" holds the reward dictionary. Anyone reading or reviewing this code is misled about what flows where. The same kind of naming problem exists in the payment view's order and QR handling. I want these locals to carry descriptive names, with no change at all to what the code does.

The monthly-member projection reads the expiredAt/expired_at text into a local named played and passes it to MemberUntil. The quick-leave penalty lookup also declares a DateTime played, which receives the parsed signInBlockedUntil value. StoreGrants keeps the dictionary view of the rewards payload in relative. It uses that to decide between two things: treating the map's values as rows, or wrapping the map as a single row when it has a title, name or product key. None of these names say what the value is, and "played" appears twice for two unrelated things. That makes it easy to assume the value is some kind of play timestamp. I'll rename them to expiry, rewardMap and blockedUntil.

I'm keeping this a pure rename. Expiry is still assigned from its own Alias call and is not set from the new local. The existing comment already records that both reads use the same keys, and folding them together is a separate decision from naming. I also leave the parse flags, the null-for-no-penalty result and the row-selection logic exactly as they are. The new names are scoped to a lambda or a method. Still, I need to check that none of them shadows or collides with a field or another local in the enclosing scope, especially expiry inside the Select lambda.

The payment view gets the same treatment. owners becomes paymentIds, order/tier become product/numericId, and parsedExpit becomes giftExpires. Its header comment has to follow the owners rename so the prose still matches the code. Behaviour should not move, so existing tests ought to pass untouched. What is worth pinning down: MemberUntil receives the raw expiry text. StoreGrants handles an array, a keyed map of rows, and a single reward object as before. The penalty lookup returns a UTC time for a parseable value and null for a missing or unreadable one.